When a plot is opened from the Apwn application, the request is routed to the plot wizard screen factory instead of the 3D plot screen. The result is the wrong screen, or a screen without its title. Opening a plot should show the 3D plot screen with the plot's title.

The handler builds a ShowScreenEventArgs whose ScreenFactoryKey is ApwnPlotWizardScreenFactory, yet the subject it passes is an Apwn3DPlotScreenSubject carrying PlotID and Title, with PlotData set to null. The key and the subject don't match. The wizard factory probably doesn't expect a 3D plot subject, so the user gets the wizard, or a broken screen, instead of the plot. I'm switching the key to Apwn3DPlotScreenFactory so the subject reaches the factory built for it. Location still depends on _showPlotAsFloat, and CreateNewTab stays true.

The 3D plot screen probably reads its display settings from DisplayPlotArgs and not from the subject's Title alone. So I'm filling in a DisplayPlotEventArgs with the same title, which keeps the tab title and the plot header in step. PlotData is still null. I need to check that the 3D screen copes with that and loads the data by PlotID. I also need to check whether the factory key and the subject property exist in the other projects. A test should confirm that the published event uses the 3D factory key and that DisplayPlotArgs.Title equals the title passed in.